When building the next-of-kin sorting list fails (for example, when no list was passed in), the exception is silently swallowed. The busy indicator may stay on and the user gets no feedback. The user should see an error message, and the busy state should clear.

The method builds an ObservableCollection of NextOfKinSortingEntity by looping over NextOfKins. The 1-based Order comes from each item's position. If NextOfKins is null, the loop throws, and the catch block is empty, so the failure is invisible. The comment above the loop even documents that the catch swallows it. Any busy indicator set before the try is probably left on, which leaves the page looking stuck.

I'll keep the existing try/catch and not add a null guard before the loop. A broader catch also covers other failures in the block with the same handling. In the catch, I set IsBusy to false and show an alert through PageDialogService. The text is MESSAGE_ERROR_011 from MessageHelperService, with MESSAGE_INFO_001 as the button label, which fits the existing message lookup. The loop comment needs updating, since the catch will now show an error. A test should pass a null list and check that IsBusy ends false and the alert is displayed once.